The Daldaren namespaces (Materials, ServiceInterfaces, Shared, Shared.DisplayProperties and the static Units class) now live at the top-level `Daldaren` root, not under `LormeNix.ConnectionDesign.Daltato.NorthAmerica`. This file still imports the old nested names, so it no longer resolves those types and will not build. It should compile against the new namespaces.

This file pulls in Daldaren.Materials, Daldaren.ServiceInterfaces, Daldaren.Shared, Daldaren.Shared.DisplayProperties and a static import of Daldaren.Shared.Units. All of them are written under the `LormeNix.ConnectionDesign.Daltato.NorthAmerica` prefix. Those namespaces have moved to a root-level `Daldaren`, so the old paths no longer point anywhere. The same rewrite is going into at least two sibling files that import ServiceInterfaces, one of which also imports DisplayProperties.

The file's own namespace stays `LormeNix.ConnectionDesign.Daltato.NorthAmerica`. Only the using directives change. I use fully qualified new names rather than a namespace alias, so the imports match the sibling files. I need to keep the `using static` form for Units, because the body probably calls its members unqualified. Other files that still use the old prefix need a search and the same edit. A clean build is the real test that every reference resolves.